Choosing a language in the language menu changes the setting but does not write the options save file, so the choice is probably lost when the game restarts. The choice should be saved right away, and the language test should check the saved file.

LanguageMenu calls GameSettings.options.SetLanguage and then loads, but never saves. I add GameSettings.options.Save() right after the call. In SaveOptionsTests, I assert through Play.Saved that GameOptions.sav contains the chosen language code before the test waits for the "loading" scene. Play.Saved probably polls Play.Read, so Read's behaviour on a missing file now matters.

Today Read catches every IOException while i is below 50 and sleeps 2 ms between tries. That includes the case where the file simply does not exist, so each poll of an absent save pays about 50 sleeps before falling through to the catch that returns null. The real reason to retry is a write in progress that briefly moves the old file aside. So I retry only while the file itself or its ".trash" sibling exists, and otherwise fall straight through to the null-returning catch. I still need to confirm that the writer really uses that ".trash" name. Once the filter no longer counts tries, the loop itself stops at 50, and an explicit return null after the loop covers a file that stays unreadable. I also build the path once, outside the loop.